ProxyObjectTable, which holds the objects a script added to a proxy document keyed by id, can currently be enumerated. That exposes its contents to foreach and LINQ in an unintended way. The table should be reached only by looking up objects by id, through Find, or by clearing it, so its public surface stays narrow.

ProxyObjectTable wraps a private Dictionary keyed by Guid and offers Find, which returns null on a miss, and Clear. It also implements IEnumerable<ProxyRhinoObject>, passing enumeration straight through to _objects.Values. That is the only reason the file imports System.Collections. I want the table to be an id-keyed store and nothing more, so I am dropping the interface, both GetEnumerator methods, and the now-unused using. I could keep enumeration behind a named method, but it is cleaner not to offer iteration at all than to rename it.

Anything that uses foreach on the table or calls LINQ over it, such as Count() or Where, will stop compiling. I still need to search the project for those callers. Each one should either switch to Find by id or be reconsidered. System.Linq stays imported, probably for use elsewhere in the file. A test should pin down that Find returns the stored object for a known id, returns null for an unknown one, and returns null after Clear.